The combat test data for the first boss and the mark/powder-keg powers does not fit the project's shared helpers. Its localized strings for the boss name, title, intro dialogue and the "Marked" feedback text carry a "Combat" table argument that the rest of the game data does not use. The powder keg also needs a power that is built with no price and no stat change so it can take its own trigger effect. This file should build and localize its text the same way as the other game data.

This setup code calls Loc with two arguments, a "Combat" table name followed by the text. It does this for bossName, bossTitle, both intro DialogueLine texts and unitData.markFeedbackText. Elsewhere in GameData, PowerOf builds its name and description with Loc(name), which takes one argument. The two-argument form is probably left over from an older helper. I'll switch every call here to Loc(text). The English strings stay exactly as they are, so the keys stay the same. Keeping a table argument by adding an overload would only create a second naming scheme for no gain.

The powder keg is the other problem. It calls PowerOf("PowderKeg", Power.Type.MinorPower) and then adds a PowerEffectConditionalTrigger. Today the only PowerOf is private and requires a price, a currency, a stat and an amount, and it always adds a PowerEffectChangeStat. A keg built that way would carry a stat effect it should not have. In the shared file I'll split the helper. A public PowerOf(name, type) sets the type, the localized name and description, rarity and the LifetimeQuest unlock, then returns the power. The existing six-argument overload calls it and then adds the shopPrice and the stat effect. The shared code is arranged so that effects are added and then baked after creation, so the keg's trigger still gets processed.

A test should check three things. The keg has no PowerEffectChangeStat. Its shopPrice is not set by the helper. The boss strings and the "Marked" text resolve through the plain one-argument keys. I also need to look for any other two-argument Loc callers in the project.